On the hotkeys page, the table of programs ignored for mouse-wheel hotkeys does not resize to fit its rows after it is filled or after a row is deleted, so it shows empty space or cuts off rows. The backup page's created-copies table behaves the same way. Both tables should always be exactly as tall as their header plus their rows.

RecalculateTableHeight on the hotkeys page adds the column header height (when headers are visible) to Rows.GetRowsHeight(DataGridViewElementStates.None) and assigns the sum to Height. Two things go wrong. First, the method does not run when p5_no_m_wheel_table is filled from HotkeyMouseIgnorePrograms, so the table keeps whatever height it had before. Second, passing None as the state filter probably does not count the rows I expect, so even when the method does run the height can come out wrong. The fix is to pass Visible and to call the method at the end of the fill. The backup page's p7_created_copies_table has the same None filter and a fill path that ends in an empty catch. I apply the same Visible change there and recalculate after that try/catch, so the height is set even when the fill throws.

For tests, I want a hotkeys-page test that loads two ignored programs, opens page btn_05, and checks that the height equals header height plus both row heights. It then clicks the delete cell in column 1 of the first row and checks three things: the settings list holds only C:\two.exe, the grid holds only that row, and the height has shrunk to header plus one row. To do this I make BackupTests.ClickCell internal so the new test can use it. I also add a height assertion to the backup test after it creates three copies.